Several manufacturing UI screens reach the module's settings keys and module code through a bare `Defs` name. Inside the `PrilaDex.Manufacturing.UI` namespace that name no longer points clearly at the module's definitions class, so the build fails or risks picking up the wrong type. This affects the production plan product tree, the jobs grid and the costs and trash grids, among others. Every such screen should again use the module's own definitions. Column captions for the extra string and combo attributes, the detailed-worker-time and tools-dictionary switches, and the API_WindowControls permission name must all read exactly the same settings and codes as before.

In this file the production plan tree adds grouping columns for additional attributes. Each column's caption comes from `UIGlobals.GetSystemParameters` with one of `SETTINGS_MANUFACTURE_NAMEADDSTR1`, `NAMEADDSTR2`, `NAMEADDCMB1` or `NAMEADDCMB2`, all reached through a bare `Defs`. The two string captions sit inside try/catch blocks. Further down, the custom window-control actions are gated on a permission name built as `{Defs.ModuleCode}API_WindowControls`. None of this logic is wrong. The problem is only how `Defs` is resolved from inside `PrilaDex.Manufacturing.UI`.

The unqualified name is probably now ambiguous, or it is shadowed by another `Defs` reachable from this namespace. The intended class is the one under `Module`. I want every reference to say so explicitly, so I am writing `Module.Defs` at each use. A file-level using alias would also work, but an alias is easy to miss when reading a single call and could itself be shadowed later. Renaming one of the classes would ripple much further than this UI layer. Qualifying at the call site is mechanical and reads the same in every file. It also leaves the constants and their values untouched.

The quiet failure mode worries me more than a compile error. If the bare name ever resolved to some other `Defs` that happens to have same-named members, the string captions would read the wrong setting, and the surrounding catch would hide any exception. So I am not leaving any bare `Defs` behind in the UI layer.

The same qualification has to go into the other UI files that use these members. That covers the jobs grid, which reads `ParametersJobsUseDetailedWorkerTime` twice and builds the permission name. It also covers the cost and trash grids, the additional-fields layout with its `NAMEADDSTR`/`NAMEADDDATE` checks, and the operations grid with `ParametersUseToolsDictionary`. Any remaining files still need a search for stray unqualified references. A test should pin down that each qualified constant produces the same settings key as before. It should also check that the permission string is still the module code followed by "API_WindowControls", and that the tree columns get the configured caption text when those settings are filled in.